Sending feedback to the developers creates an SMTP client and a mail message and never releases either. Connections and any message resources linger until garbage collection. The feedback email should go out as before, with both objects cleaned up once the send finishes or fails.

Right now the feedback handler builds a new SmtpClient, passes a freshly constructed MailMessage straight into Send, and drops both. Both types are disposable. The client can keep a pooled connection open, and the message can hold attachment or view streams. Nothing releases them, and if Send throws, the catch only shows the error box. I want each one in its own using block, so it is disposed whether Send succeeds or throws into the existing catch. The thank-you box and the error message stay as they are.

Keeping the message inline would leave it undisposed, so it needs its own variable. The addresses, subject and body taken from frm.rtbComments.Text do not change. A test that actually sends mail is awkward. At most I would check that the feedback path still shows the thank-you or error dialog. Other changes in this round deal with first-boot startup and are separate.